The tests reach the common menu (Home, Activity, Gacha, Menu and the rest) by clearing its event list and hand-wiring a delegate to the current scene's ChangeScene. They then tap a throwaway GameObject that only carries the button's name. The login bonus panel's seven day slots are also filled in by hand after Home starts. The tests should work the menu the way a player does, by clicking the real buttons the scene's own menu holds, and the scene should be left to wire itself. Only then do the tests show that the menu and bonus panel work unaided.

In this file, a local TapMenu helper clears CCommonMenu.m_Event and adds an EventDelegate pointing at the scene's ChangeScene. It then calls OnClick with a new GameObject named after the button. FromMenu and OpenActivity go through it, and OpenActivity takes any MonoBehaviour only so it can be the delegate's target. StartToHome's comment says the bonus panel "holds its seven day slots" because the shared HomeTests.StartToHome used to fill panel.m_IconRoot from its Day1–Day7 children.

The shared helper in HomeTests is becoming Tap(string button). It finds the named child under the CCommonMenu singleton's transform and clicks that object, and it no longer touches m_Event. StartToHome stops calling BonusDays. Given that, I drop the local TapMenu and route both callers through HomeTests.Tap. I could have kept the local copy and only changed its click target, but that would duplicate the shared one. OpenActivity narrows to CHome because no scene target is needed any more. I also trim the bonus-days clause from the comment. One edge case: the singleton's menu can change with the scene. A Support test now expects the menu object to go away with Support while Help holds its own. So the lookup has to run at tap time, which it does, and never be cached. A missing child would surface as a null reference.

Tests still wait for CMenu and for CActivityMain's step 4, so they should pin down that a real button press reaches the scene through its own wiring. Other callers of the old three-argument Tap and of BonusDays need updating; the tutorial flow is one of them.